The method in PinManager that draws the selected pin's info panel is hard to read. It holds the panel's top-left corner in two locals called `num` and `num2`, and every Rect in the method is built from them. Anyone changing the layout has to work out which one is the horizontal origin and which is the vertical one. Please give these locals descriptive names so the layout math reads clearly. The panel's position, the buttons and their actions, and the y value returned to the caller must all stay exactly as they are.

When a pin is selected (`selectedPinIndex >= 0`), the method seeds two floats at zero and copies `coordinate.x` and `coordinate.y` into them. It then draws the panel, and every element is offset from those two values. The header button is followed by a 120 by 170 box starting 30 below the origin, then a pin symbol. Next come the Show, Fade and Hide Muscle buttons at growing y offsets, a small symbol for the opposite pin type, and the View Definition button. Last, it sets `result` to the y just below the panel, which is the origin y plus 30 plus 170. The header, box and symbol styles change with whether `pinRelation.type` is `Type_Insertion` or `Type_Origin`.

The only problem is naming. `num` is the panel's left edge and `num2` is its top edge, but nothing in the names says so. Every offset like `num2 + 30f + 98f + 9f` has to be read against that mapping, and it is easy to put a horizontal offset on the vertical one by mistake. I will rename them `panelX` and `panelY`. Those names say both which axis each one is and that it is the panel's own origin, not some other screen point. They match the `.x` and `.y` they are copied from.

I also considered folding the two floats back into a single Vector2 and reading `.x` and `.y` inline, or pulling out named constants for 120, 170, 30 and 32. Both would change the structure of the method and the arithmetic of each Rect, which widens the review beyond a pure rename. Keeping two floats with clearer names leaves every expression the same shape. A reviewer can then check that each Rect computes exactly what it did before. The existing comments, the one about the struct comparison against null and the one about the return value, stay accurate and need no edit.

The risk in a rename like this is swapping the two by accident or missing one occurrence. I will go through every Rect, the initial assignments from `coordinate`, and the final `result` expression. Every use of the old first local becomes `panelX` and every use of the second becomes `panelY`. The `RuntimeServices.EqualityOperator(coordinate, null)` check stays as it is. As its comment says, it always passes for a Vector2, so the coordinate is always used, and the rename does not touch that path. The else branch for no selection is outside this rename. The names `num` and `num2` may appear in other methods of the file too, but I am only renaming the two locals in this one method. If they turn up elsewhere, those are separate locals and I leave them alone.

Because these are locals, nothing outside the method depends on their names. No callers, serialized fields or other files need updating. The method signature and return type do not change.

A test should check that behaviour is identical. With a selected pin of each type and a known coordinate, the returned value should still equal the coordinate's y plus 200. The header, box and buttons should land at the same rectangles as before. Driving immediate-mode GUI calls from a test is awkward, so the main guard is probably that the project compiles and the returned y is unchanged for a sample coordinate. A quick visual check of the panel in both the insertion and origin states would back that up.